Callers of the library have no way to write an entity's values to an SNMP agent. EntityPersitor and its Save methods are internal, so an application, such as the example program, cannot push a SystemGroup's sysName to an agent. Writing entities should be available from outside the library.

Today EntityPersitor is an internal static class. It has two internal Save overloads: one takes an IEnumerable<T> and saves each object in turn, and the other takes a single object. That one picks the class's ReadWrite and WriteOnly properties to send to the agent described by ConnectionMeta. The logic itself is fine. The only obstacle is visibility. The example program and a new test project both need to call EntityPersitor.Save with ClassMeta.FromType and ConnectionMeta.FromUrl, and internal blocks that. I could add InternalsVisibleTo for the test assembly, but that would not help the example, which stands in for a real consumer. So I make the class and both Save overloads public and leave their bodies unchanged.

The class stays in the Persistor.Internal namespace. That is odd for a public API, but moving it would be a wider change. Helpers such as IndexCreator stay internal, and only the entry point opens. Anything in Save's signature must already be public: ClassMeta, ConnectionMeta and the generic T. The callers already use those from outside, but I should still check. Against a real snmpd, a test should save a ReadWrite property like sysName and read it back with snmpget. It should also pin down what happens when the agent rejects a write, for example sysDescr.